On Loan Application - With Share, when I type an amount on a Net Proceeds line, such as the savings line, and then press Create Voucher, the voucher ignores what I typed. The voucher should take the Net Proceeds lines exactly as they stand and balance without needing a Refresh, as Loan Application does.

Today dgvTranDet_CellEndEdit on the With Share form does this, unless the application is posted: it puts 0 in an empty cell, ends the edit on myBindingSourceTranDet, saves through myAdapterTranDet, and calls RefreshTotals. Each Net Proceeds row also carries a hidden debit2/credit2 copy, and that copy is what the voucher reads. The handler only updates the visible column, so the copy keeps the old amount and the voucher goes out with stale figures. The fix is to set the matching "2" column from the edited cell before EndEdit and the save, so that both columns are stored together. The handler derives the column name from the edited column, and appending "2" gives the copy. That only works for debit and credit; the existing column check should keep other columns out, which I still need to confirm. Because the copy is set after the empty-cell-to-0 step, a cleared cell also writes 0 into its copy.

I am not changing how the voucher reads its lines. The voucher depends on debit2/credit2, and keeping the copy in step at the point of editing is the smallest change. The shared test ReleaseVoucherTakesTheNetProceedsAsTyped should run on both screens. With no DM/CM number available, it should check that no idtran is set. After a number is issued and 400 is typed on the savings credit, it should check that the voucher's debit and credit totals each come to 1000.